Animated spikes with a start delay misbehave before the delay elapses. During that window they should sit at the start of their rise and be harmless. When the spikes return to rest after the retract, their kill area should also be switched off, so a resting trap never kills the player.

In the update, `elapsedTime` is `Time.time - stateChangeTime - Game.restartTimestampOffset`. When a start delay pushes `stateChangeTime` into the future, that value is negative. The code then goes straight on to the phase logic, which divides time using the last keys of `upCurve` and the retract curve. A negative time probably falls through those comparisons in a way that leaves the spikes out of place, or leaves `killArea` active. I want an early branch for `elapsedTime < 0f`. It places the spikes at `upCurve.Evaluate(0f) * outPosition`, disables `killArea` if it is enabled, and returns. This is simpler than clamping the time and threading it through every phase.

Separately, the block near the end already resets the position to `upCurve.Evaluate(0f)` "without moving them", but it never disables `killArea`. The rest pose can therefore still kill. I'll disable it there too. A test should cover three things. First, during the delay the position stays at the curve's start and touching the kill area does nothing. Second, after reset the kill area is off. Third, a restart through `restartTimestampOffset` behaves the same way.